The git command wrappers name the three values returned by BuildStreamCommand inconsistently. Some methods use cmd1, stream1 and stb, others use responseStream or outer for the error output, and nearby code has leftovers like rt and cvsLogEntry. The numbered names suggest a second command that never exists, and the third value's names do not say it holds git's standard error. This makes the read paths harder to follow and review. Please use one clear, consistent naming across these methods without changing how any git call runs or what it returns.

Each read method in GitForWindows follows the same shape. It calls BuildStreamCommand, which returns a command, a stream for standard output and a string builder for standard error. It sets arguments, wires the pipes, awaits RunReadAsync or ExecuteWithTimeoutAsync, passes the tuple to ValidateResult, and then parses the buffered stream. IsRepository, GetRepositoryFileList, the pending-entries method and GetIncomingCommitEntries name that tuple cmd1, stream1 and stb. Sibling files name the third element responseStream or outer. None of these names says what the value is, and the trailing 1 implies a second command that is never built.

So this is a naming problem only. I want each method to read the same way: cmd (or command where a file already uses it) for the command, stream or outputStream for the buffered stdout, and stderr for the builder that ValidateResult presumably uses when reporting a failure. I keep the existing command and outputStream names in the other files and only rename their third element, because I want consistency with the least churn. Forcing every file onto identical tokens would touch more lines for no gain in clarity. The same reasoning covers two other files. In the loop that builds VcsItem, rt becomes latestRecord, since it comes from latestDictionary. In the byte parser, cvsLogEntry becomes commitEntry, because it is a git commit record and has nothing to do with CVS.

I considered going further and pulling the build, run and validate sequence into a helper, since it repeats almost word for word. That would change structure, cancellation flow and lock scoping. In GetIncomingCommitEntries, for example, the log runs inside AcquireWriteAsync while parsing happens after the lock is released. I keep this step to renames so that it can be reviewed as having no effect on behaviour.

The edge cases are about name collisions. In GetIncomingCommitEntries the fetch already uses fetchCmd, fetchOut and fetchErr, so the new cmd, stream and stderr stay distinct from them. I need to check that cmd, stream and stderr do not shadow a field or parameter in any of these methods. C# would reject a local that clashes with another local in scope, but a field would be shadowed silently. The comment in GetIncomingCommitEntries that says the output is already buffered in stream1 must become "stream", or it will refer to a name that no longer exists. The redundant parentheses in PipeTarget.ToStream((stream)) are harmless, and I leave them alone.

Every use has to change together. That means the WithStandardOutputPipe and WithStandardErrorPipe targets, the tuples passed to ValidateResult, and the streams handed to ConvertStreamToPendingEntry and ConvertStreamToCommitEntry. In the parser, every read and assignment of the old entry variable in the record-separator branch and in each field case has to switch together. One missed reference either fails to compile or, worse, silently binds to another symbol.

Nothing new needs a test, because the behaviour stays the same. What should hold is that the existing coverage of these paths still passes: IsRepository on a repository and on a plain folder, GetRepositoryFileList with paths containing spaces, incoming commit parsing across several records, and the VcsItem fields built from latestRecord. A clean build plus those tests is the check that the renames changed nothing.